Exporting the display as a bitmap misbehaves on Mono and Linux. The image may land at a path that the later existence check does not find, and with no program registered for .bmp the open attempt fails with an unhandled error. I want the file saved and opened reliably. When it cannot be opened, the user should be told where it was saved.

Right now FrmRSDisp saves the picture with pic.Image.Save(path), then checks File.Exists on the same path and passes it to Process.Start. Under Mono with MONO_IOMAP, Image.Save probably resolves the path through libgdiplus and not through the managed file layer, so the file can be written under a different case or separator mapping than the one File.Exists looks up. Writing through a FileStream from File.Create sends the path through the same managed mapping that the existence check uses, so both see the same file. Because I pass an explicit stream, I also have to name Imaging.ImageFormat.Bmp.

The second problem is Process.Start. On a desktop with no handler associated with .bmp it throws Win32Exception, and nothing catches it here. I'll catch only that exception type, so other failures still surface. In the handler I show the exception message plus a localized "The output has been saved as" and the full path. The new phrase goes through GetLocalString, so it probably needs an entry wherever the localized strings are kept. A test should check that the file exists after export and that a missing handler produces the message with the path instead of a crash.